Throughout the wave and NPC handling, the score array is indexed with bare numbers: 0 for the running total, 2 for fish caught, 3 for fans, 4 for chidori, 17 for women rescued, and so on. Nobody can tell from a line like `score[15]++` which tally it bumps. That makes it easy to increment the wrong slot when adding or adjusting an NPC. I want every access to spell out which tally it touches, using the same named categories as the player controller. Scoring behaviour must stay exactly the same: the same slots increment by the same amounts.

The wave controller updates `general1.pdata.score` in many places, always with an integer literal index. Slot 0 is the running total, and every pickup adds to it: 1 for fish, chidori, seals, flying fish and women, 10/30/100 for fans and the rock depending on `fan_get_count_in_jump` and `search_same_onwave`, 50 for the fire sea monk, and the endless fan and wing points. Alongside the total, most pickups bump a per-type counter. The indices in use are 2, 3, 4, 5, 6, 7, 8, 10, 12, 15, 16 and 17. Slot 1 is the wave count, which the player controller handles. The number alone doesn't say what a slot means. The rock pickup, for instance, sits under a comment about fans and increments 15, and only the surrounding code tells you it is the rock tally.

The player controller is moving to `score_genre` names cast to int, such as `SCORE_TOTAL` and `COUNT_WAVE`. I'll do the same here so the two files read alike. Each literal maps to one name. 0 is `SCORE_TOTAL`, 2 is `COUNT_FISH`, 3 is `COUNT_FAN`, 4 is `COUNT_CHIDORI`, 5 is `COUNT_AZARASHI`, 6 is `COUNT_OCT_FISH`, 7 is `COUNT_FISHFLYING`, 8 is `COUNT_HAT`, 10 is `COUNT_WING`, 12 is `COUNT_UMIBOUZUFIRE`, 15 is `COUNT_OIWA`, 16 is `COUNT_YOICHI` and 17 is `COUNT_WOMAN`. The cast is needed because C# won't index an int array with an enum directly. It's a little noisy, but it keeps the array as it is.

I could have replaced the array with a class of named fields, or wrapped access in helper methods. I'm not doing that, because the array is probably iterated or serialized elsewhere, for example on a results screen or in the high-score comparison. Changing its shape would spread far beyond readability. Named indices into the same array keep storage and every other reader untouched. Plain int constants would also work, but the player controller has already settled on the enum, so I'll stay consistent with it.

The main risk is a wrong mapping. That would compile fine and quietly credit the wrong tally. So the enum members must carry exactly the old numeric values. That includes the gaps at 9, 11, 13 and 14, which aren't referenced here, so the enum needs explicit values or correctly ordered placeholders. I also need to keep the amounts and operators unchanged. Some sites use `++` and others `+=1`, and the heike and umibouzu sites touch only the total. I'm not changing any point values or conditions.

Other code still needs a look: anything that reads score slots by number, such as result displays, achievement checks or stage clear logic, should get the same treatment. If anything else sizes the array, the enum's range should agree with that size.

A test should pin the numeric value of each enum member to its old index, so a later reorder breaks loudly. It should also check that a simulated pickup of each NPC type changes the same two slots by the same amounts as before. The fan bonus needs its own check: after three fan pickups in one jump, the total should rise by 100 and `COUNT_FAN` by one each time.